When a dotted path points into a struct member, or into an array element past the array's current length, the loaded value is silently lost or the load fails. Path assignment should work for struct-typed members and for arrays of any size, the same way it already works for classes and lists.

The path walker in SetPath steps through segments. For a nested member it reads the child with GetValue, creates it if it is null, and then keeps writing through that reference. That works for classes. For a value type, GetValue hands back a boxed copy, so every later write lands on the copy and never gets back into the parent. For indexed members it casts the value to IList and appends with items.Add until the index fits. An array has a fixed size, so Add throws on it. A null array also goes to Activator.CreateInstance(mt), which cannot build an array type.

For structs I call SetPath again on the child with the rest of the path, rebuilt with string.Join from segs after s. Then I write the child back with SetValue and return. For arrays I build a new array of et with length index + 1 and copy the old items into it. I fill the new slots with "" or CreateElement, the same way the list branch fills them. Then I assign it back. So et has to be worked out before that branch. An array that is already long enough goes through the shared path unchanged. Tests should pin down a struct field set through a path, a null array, an array that has to grow while keeping its old items, and a struct inside a struct.